The cook appliance screen no longer builds against the new networking protocol and framework. It still expects the old reply and sync message groups, and its use of the schedule queue type is ambiguous. It should compile again. It should still refresh when a slot purchase is confirmed and when a schedule update arrives, so that the cooking queue and time labels stay correct.

In CookUI, the message handler switches on bMsg using the old _group.ACK.BUY_SLOT_U_S, _group.ACK.COOK_CANCEL_U_S and _group.SYNC.PROP_SCHEDULE_UPDATE_U_S values. Those groups are going away in favour of constants under prot.ru.game. The slot purchase now maps to PROT_RES_BUY_SLOT, and the schedule sync maps to PROT_RES_PROP_SCHEDULE_IS_FINISHED. There is no cook-cancel reply in the new protocol. For now I keep that branch's body by sharing it with a literal 0 case, with a comment saying so. I want to look at whether any real message can carry 0, because that case would then also run UpdateContents and hide the wait overlay. I also need to check whether the cancel flow now needs some other trigger.

The unqualified Queue<PropSchedule> probably clashes with another type named Queue somewhere in the project. User already returns System.Collections.Generic.Queue from GetPropSchedule, and WashUI spells it out too. So I fully qualify the declarations in the slot refresh and in the per-second timer. I do not use a using alias. A test should confirm that a buy-slot response and a schedule-finished response both trigger UpdateContents, and that a null queue leaves the time label unchanged.